The console host can only tap, wait, show and quit, so there is no way to simulate the app going to the background and coming back. Users testing suspend/resume behaviour need commands to pause and then resume the application from the prompt, and those commands should appear in the help text.

The command loop in Program.Main switches on the first word. It handles quit, show and wait, where wait parses a float with invariant culture and advances EngineLoop.Run by that many seconds. The Help string lists the commands available today. Nothing reaches the engine's application-pause path, so resume handling cannot be exercised from the host. I add two cases, pause and resume, that forward to EngineLoop.ApplicationPause with true or false. I also add both words to Help so the prompt stays accurate.

For resume, I also run EngineLoop.Run(1f). Handlers that fire on unpause probably need a frame or more before their effects show up, and without that step a following show could look unchanged. Pause only flips the state and does not advance time. ApplicationPause probably needs to be added or exposed on EngineLoop in another file. A test should check that pause followed by show reflects the paused state, and that resume brings the UI back after the one-second run.